When the device's push token arrives before the player has a server session, it is sent and then dropped, because the server skips token updates without a session. The server never stores the token, so notifications don't reach the player. The token should reach the server after registration and after a restart.

Right now Register hands Fun.GCM.Register a callback that passes the token straight to NinjumpAPI.UpdatePushToken. The doc comment already admits the server skips that call without a session. On a fresh install or a restart, GCM can return the token before login finishes, so the one update is lost and nothing retries it. The fix is to keep the token in a static field. If NinjumpAPI.IsSessionValid is true, send it at once. Otherwise subscribe to NinjumpAPI.OnSessionReceived and send it then. The handler unsubscribes itself first, so later session refreshes don't resend it and the callback is not left attached.

I'd rather wait on the session event than poll or resend on every API call. That keeps the change local to this file. One edge case needs a look. If GCM calls back twice before a session arrives, the handler could be subscribed twice. The second send then goes out with the latest _Token, which is harmless.

A test should register a new player and check that the server's output shows the stored push token. It should also do that after a restart, where the token probably arrives before the session.